The enum-name lookup helpers in the filter code (GetCharset, GetDocFormat, GetDocClass, GetMetaDataType) wrap their integer argument in an explicit cast to object before handing it to Enum.GetName. The casts are noisy and make the code harder to read. I'd like them cleaned up with no change in what the helpers return.

Each helper takes an int code and passes it to Enum.GetName along with the matching FilterConstant enum type, writing out an explicit (object) cast on the value. Enum.GetName(Type, object) accepts the value as object, so the int boxes implicitly at the call site and the cast adds nothing. Dropping it yields the same call and the same boxing, so the behaviour stays as it is. That includes the documented case where a code that is not an enum member gives back null. I'm leaving the generic Enum.GetName<TEnum> overload alone. It would mean casting the int to each enum type and could depend on the target framework. It would also widen a simple cleanup into a change in how the call is written.

Nothing outside these four methods needs touching. A test should pin down that each helper still returns the member name for a valid code and null for an unknown one, so that the cleanup provably leaves results the same.